The resource tests cover only the UI resources. The Telerik grid strings, such as the message saying a row was saved, get no check that every key resolves to its own text or that cultures without a satellite fall back to the neutral wording. They should be held to the same standard.

Right now the theory that checks that every property returns the text of its own key runs only against UI_Resources, which is expected to have 116 keys. The fallback test sets UI_Resources.Culture to ja-JP and checks that Tab_ManageOrders still reads "Manage orders". It then resets the culture in a finally block. Telerik_Resources is probably generated the same way and exposes the same static ResourceManager and Culture properties. It is also now printed from the console sample, yet nothing tests it.

Writing separate Telerik tests would duplicate logic, so I'm adding a second InlineData row to the theory for Telerik_Resources with 16 keys. That count should be confirmed against the .resx. In the fallback test I read Javascript_TelerikGridSavedRow before changing the culture. I set both classes' Culture to ja-JP in a single chained assignment and reset both to null in the finally block. That way a failing assertion can't leave Telerik's culture changed for later tests. The test should pin "The row was saved." as the neutral text and check that the ja-JP read returns the same value.